The battle tests and the scene builders that support them reach game types like BattleManager, SelectMenu, UISelectCharacter and TaskView by looking up their names as strings in the game assembly. They also read and write the item `limit` field through reflection. Because of this, a rename or a change of visibility is not caught by the compiler. It only shows up at runtime as a null type or a missing field, with a confusing failure. Since these types are now directly accessible to the test code, the tests should refer to them by their real types so that mistakes surface at compile time.

Today the test class keeps a static ManagerType, found with typeof(BattleSetting).Assembly.GetType("BattleManager"). Manager is returned as a plain Component, and Timeline and GetSousaiRate are reached through that Type. Two places touch an item's `limit` through GameHost.Field on the action's runtime type: the item-menu assertion compares it with the on-screen text, and the use-count test sets it to 1. The scene builders do the same string lookup for BattleManager, TaskView, SelectMenu and UISelectCharacter. The tests can now see these types directly, so the string lookups only add fragility. In the test file, GetType without the throw flag would quietly give null.

I'll make Manager return BattleManager through GetComponent<BattleManager>() and drop ManagerType, using typeof(BattleManager) where a Type is still needed. Timeline stays a reflected private field, and GetSousaiRate stays a reflected non-public method, because those members are still not public. Switching them over would need the game code itself to change, and that is not what this is about. For `limit` I cast the action to Item and use the field directly. That relies on `limit` being accessible on Item, which I need to confirm in the Item type.

The casts carry a risk. In the item-menu check, every ActionButtonView under the Item panel must hold an Item. If any holds some other Action, the cast throws where reflection might have worked. The same goes for Player.items.getList()[0]. I expect these are all Items, but it is worth keeping in mind. In the scene builders, GameHost.Make still takes Types, so typeof(...) goes straight in, and GameHost.Set receives the typed components. The tests' behaviour should not change: the limit text still has to match each item's count, and "残り0回" still has to appear after the last use.